The search view model still refers to MediaItemStatus.Collection. Now that the status and startup-page enums use the shared names (Collected, Watchlist, Watched, ToRate), that reference no longer lines up. It should use Collected so that collected movies in search results keep showing their "collected at" date. The unused Mvvm.EventArgs import should also go.

In the search view model, a movie's list label comes from a small dictionary that maps MediaItemStatus values to dates: CollectedAt, WatchedAt and WatchlistedAt. The code picks one entry from it, and when the chosen key is the collection status it formats the label with MovieInList_CollectedAtFormat. Both the dictionary key and that equality check use MediaItemStatus.Collection. The enums are being aligned elsewhere, for example MovieStartupPage now uses Collected, Watchlist, Watched and ToRate, so the collected member should be Collected. I'll rename both uses here rather than keep an alias member, so only one name exists. The Watched and Watchlist keys already match.

I'll also drop the unused MIROVIA.Mvvm.EventArgs using, the same cleanup being done in other files. Other places that reference MediaItemStatus.Collection across the project still need a look. A test should check that a movie with only CollectedAt set produces the collected-at string, and that the watched and watchlist labels are unchanged.